The device-config form reads and writes the shared buffers buf99 and Config251 at fixed byte offsets by adding the offset straight to the pointer. That only works while those buffers keep a one-byte element type. We are changing how these buffers are declared, and every offset access in this form has to keep hitting exactly the same bytes. It must also still compile. The validation checks, tab selection, ATZ mode lookup and device-info refresh must behave exactly as they do now.

Throughout this form, fields are reached with expressions like buf99 + 163956 + SelectedDevicePage * 29484 + 8, cast to Byte*, Int32* or UInt32* and dereferenced. Config251 is read the same way at +995 and +1028, and Config251 + 1028 is also written with the atoi result of textBox128. These are byte offsets into a device record of 29484 bytes, starting at 163956. The arithmetic only means "bytes" because the pointer being added to has a one-byte element type. In the related code, Config364 is indexed directly and stored into with (sbyte) values, so these buffers are probably sbyte* today.

The declarations of these buffers are changing, probably to an untyped pointer. C# rejects arithmetic on void*, and with any wider element type it would silently scale the offsets. So every place that does pointer plus offset on buf99 or Config251 has to state the byte stride itself. The fix is to cast the base to byte* before adding: (byte*)buf99 + 163956 + ... The cast binds tighter than +, so the whole sum is byte arithmetic, and the outer cast to Byte*, Int32* or UInt32* still decides the width of the read. Since the element size was already one byte, the resulting addresses are the same as now.

I could instead cast to sbyte* to match the old type. Byte* makes the intent clearer, though, because these are plain offsets and not signed values. Signedness never matters here anyway, since the base pointer is never dereferenced at its own type. Where a signed element really is read, as with the Config364 type byte compared to 4 in the related code, the sbyte* cast keeps that comparison's meaning. That makes no difference for a value like 255. Hiding all this behind a helper that takes an offset would also work, but it would touch far more call sites than a cast per access and would not remove the need to know each field's width.

The edge cases are mostly about not changing meaning while rewriting. The mixed UInt32 and Int32 reads of field +8 stay as they are. That includes the unsigned >= 4 check and the signed == 2, == 3 and != 0 checks. The compound condition still relies on && binding tighter than ||. The device-info refresh uses connectionId rather than SelectedDevicePage. It reads byte +5, falls back to byte +4 when the Int32 at +0 is 1, and passes that +0 value to RenewInfo. The Service Hours block still writes the parsed value into Config251 before testing it, so a failed validation keeps the typed value.

Other code needs the same treatment. The sensor code indexes Config364 directly and passes Config364 + offset to ZoneNameUnicode. It also builds a string from buf99 + 163840, and all of that needs explicit casts. The remaining users of these buffers across the project still need a sweep, because any bare pointer-plus-offset on them will stop compiling or will address the wrong memory.

A test should fill a buffer with known bytes at the record offsets for a chosen device page and check that each condition reads the expected value. Byte +4 equal to 9 with field +8 equal to 2, 3 or at least 4 should pick the right validation block. Byte +5 values 7, 14, 2, 6, 19 and 16 should select the expected tabs and ATZ source. For Config251, values 0 to 4 at +995 should each demand their phone box. Service Hours of 0 should fail while the value is still written at +1028.